The menu tests reach buttons by setting the EventSystem selection directly, so they never prove that a player can actually navigate the title, options and save-slot menus with the arrow keys. The start-menu achievements check also sits apart in the achievement tests and duplicates the start-menu walkthrough. Menu tests should move between buttons the way a player does, by key presses.

Today the achievement tests include TheStartMenuAchievementsButtonOpensTheSteamOverlay. It boots to the title, presses Return, and waits until a StartMenuViewController button is selected. Then it finds "AchievementsButtonPressed" and calls EventSystem.current.SetSelectedGameObject on it before pressing Return. The menu walkthrough already checks that the achievements button opens the overlay, and it does so through the Menus.Select helper. Jumping the selection like this skips navigation entirely, so a view whose buttons are not laid out for up/down movement would still pass.

I'm dropping Menus.Select. Menu tests will press DownArrow, or UpArrow, a counted number of times instead, so Menus.Press gets a repeat count. The column layout that SceneTable uses moves into a shared Views.Column, so other built views can stack their selectables and let navigation reach them. The standalone achievements test becomes redundant, because the walkthrough now presses DownArrow from the options button and asserts that lastOverlayDialog is "Achievements". So I delete it here, along with the now-unused EventSystems import. What the tests should pin down is that each expected button is reachable by its key count from the default selection.